The field accessors across the interop wrappers name the computed field address in inconsistent and misleading ways, such as `value`, `val`, `objPtr`, `obj` and `ptr1`. In setters, `value` even collides in meaning with the assigned value. Readers should see at a glance what each local holds, with identical behavior.

In AbyssBuffIcon's theBuffType getter, the local holding the object pointer plus the offset from il2cpp_field_get_offset is called `value`. That is misleading in a property, where `value` normally means the incoming assignment. The sibling wrappers are worse. Chunk's setter uses `value2` next to the real `value`. Others use `val`, `objPtr`, `obj` or `ptr1` for the same address. CreateZombie's setter calls the object base pointer `value2`. I want one name, `fieldAddress`, everywhere the local is the field's location. Where a local is just the object pointer, as in CreateZombie's write-barrier setter, it gets `thisPtr`.

This is a rename only. The offset math, the casts (`(int)` versus `(nint)` or `(int)(UIntPtr)`), the zero-pointer-to-null checks and the write-barrier call all stay exactly as they are. I am not folding these into a shared helper, because that would change how each accessor is built rather than just how it reads.

Other wrappers probably use the same pattern and need the same pass. Tests only need to confirm the build and that field reads and writes return the same values as before.